The boolean getter wrappers in the UnityEngineProxy class all store the native call's result in a local called `result` and then return it on the next line. This covers the Input button and mouse-button queries, the GameObject, Component, Light, Transform and WebCamTexture flags, and the NavMeshAgent and OffMeshLink properties. The extra local adds noise across dozens of near-identical methods and makes the real differences between them, the slot offsets and the arguments, harder to scan. I want each wrapper to return the call's value directly. Behaviour, delegate setup and offsets must stay exactly as they are.

Every bool wrapper in this class has the same shape. If its cached delegate field is null, it builds it once with Marshal.GetDelegateForFunctionPointer from a fixed byte offset into funcPointers, cast to D_27_delegateType. It then calls the delegate, stores the outcome in a bool named result, and returns that local. The Input_CUSTOM_GetButton family calls inside a fixed block that pins buttonName and passes the pinned char pointer narrowed to int. The mouse-button variants pass the int button as it is. The property getters pass m_CachedPtr of self, or 0 when self is null.

Nothing is broken. The problem is that the two-line store-then-return pattern repeats in every method, and the local tells the reader nothing. These methods are meant to be compared side by side, since their doc comments point out consecutive slot numbers and offsets, such as 11104 to 11168 for the navigation getters. Every extra line makes a wrong offset or argument harder to spot. Returning the call expression directly leaves one meaningful line per body.

I could also fold the lazy initialisation into a helper, or share one delegate field between getters. I'm leaving both alone. Each getter resolves its own offset into its own field, and merging them would change how and when delegates are resolved, which goes beyond a readability cleanup. The lazy null check, the cast to D_27_delegateType and each offset stay the same. Only the final two lines of each body become one.

The edge case I need to check is the fixed blocks. Returning from inside `fixed` is legal in C#. The delegate call finishes before control leaves the block, so buttonName stays pinned for the whole native call, the same as when the value went to a local first. The null-self path keeps passing 0, and the conditional expression moves into the return unchanged. The declared return type is bool and the delegate already yields bool, so no conversion is added or dropped. I am not touching the narrowing of pointers and handles to int. It stays exactly as it is, because this cleanup is about the return statements only.

The same pattern probably exists in the sibling proxy files. Those use `var result`, `Object ret` or `__result0` for object-returning, GC-handle-resolving and D_29_delegateType wrappers, and I'll apply the same collapse there so the codebase stays consistent. One case needs care. Where a boxed value type was assigned to an Object local before returning, returning the value directly from a method declared to return object still boxes it implicitly. The return value stays a boxed copy, and it does not depend on any pinned string. I'll confirm no body uses its local for anything besides the return before folding it.

A test should show the wrappers return exactly what the native function reports. For a button query and a property getter, it should check that a native true comes back as true and a native false as false. It should also check that a null self still reaches the native side as 0 and does not throw, and that calling a getter twice reuses the delegate cached on the first call. Since this is meant to be a no-op, the existing proxy behaviour tests should pass unchanged. A line-by-line review of the offsets against the doc comments is worth doing at the same time.